Some spots in the CapturasSS forms are hard to read. In the availability display, the variable holding the free-seat count is misspelled. The validity-date loader writes its "not parsed" sentinel as a zero-tick DateTime constructor, so readers have to recall that this equals DateTime.MinValue. The date-key filter compares against a bare character code for backspace. I'd like these written so their meaning is obvious at a glance, with no change in behaviour: same messages, same accepted keys, same validation results. The aim is to make later maintenance less error-prone.

Three things in this form read poorly today. The availability handler computes TOTAL minus ASIGNADOS, clamps negatives to zero and builds the "Cupo: …, Asig: …\r\nDisponibles: …" text. The variable it does this in is named DISPLIBLES, a misspelling of the word the label itself uses. In linkLabelCargarVigencias_LinkClicked, INICIO and TERMINA start as new DateTime(00), get reset to that value in each catch, and are compared against it to build the format errors. caracteresFecha rejects any key that isn't a digit, '/' or the integer 8, and the comment has to explain that 8 is backspace.

None of this is a bug. Zero ticks is exactly DateTime.MinValue, and char 8 is backspace. The problem is only that the intent lives in comments instead of in the code. So the fix is pure naming. I rename DISPLIBLES to DISPONIBLES in its four uses. I replace every new DateTime(00) with DateTime.MinValue: the two initialisations, the two catch resets and the two equality checks. I compare tecla against (char)Keys.Back. After that the comments can drop the "zero ticks" and "char 8" explanations. They should keep the note that a typed 01/01/0001 can't be told apart from a parse failure, since that limitation stays.

The code also suggests a bigger rewrite. The try/catch around Parse could become TryParse, and the long chain of tecla comparisons could become char.IsDigit. I'm not doing either here. TryParse changes the control flow. char.IsDigit accepts Unicode digits beyond '0' to '9', so the set of accepted keys would widen. Either one would turn a readability pass into a behaviour change. Keys.Back is the right constant to use: its value is 8, so the cast yields the same character. The form already works with WinForms types like LinkLabelLinkClickedEventArgs, so the Keys enum should probably be available without a new using. I'll confirm that when compiling.

Some edge cases must come out unchanged. An over-assigned slot, such as total 5 with 7 assigned, still shows "Disponibles: 00". PadLeft still leaves three-digit values alone. When both dates fail to parse, both are MinValue, so INICIO >= TERMINA holds and the "Término debe ser mayor" message is appended along with the two format messages. That stays as it is. Equal valid dates are still rejected.

The same pattern exists in other forms, and the sibling edits should go in together for consistency. textBoxHrsPlaza_KeyPress uses a literal 8, and the KeyPress handlers that check (char)13 should use Keys.Enter. Nearby misspellings such as estaus_plaza get fixed in the same pass. A test should pin the visible behaviour. The availability text for under- and over-assigned totals should match exactly. Unparsable start and end dates should each produce their message, and both failing should also add the ordering message. Backspace and '/' should pass caracteresFecha while a letter is dropped.